When a UI resource handle is referenced again while its reference count is already above one, a newly registered load callback is never invoked, so the caller never learns the resource is ready. Any caller that supplies a callback should get it, and each callback should be delivered only once.

Right now OnAddRef triggers CreateResource only when GetRefVal() equals 1 and CResInfoService confirms the guid. It passes m_callBackPtr and m_callUserData through either the package path ("ui/" plus the guid) or the path from GetResPathByGUID. If a second caller adds a reference and sets its own callback, the count is already past 1. No CreateResource call happens, and that callback is silently dropped. I want the create path to also run when a callback is pending. The Check(m_guid) guard stays, so unknown guids are still skipped. Presumably the resource manager already has the resource loaded by then and can answer quickly.

Once the callback is handed over, I clear m_callBackPtr to null and m_callUserData to 0. Otherwise a later AddRef with no new callback would fire the old one a second time. Tests should cover three cases: a second AddRef with a callback receives it, an AddRef without a callback at a count above 1 issues no create, and the first AddRef still creates the resource.